The device-info page should list the meter-verification runs kept in the device's own FCFV history log that are not yet in the local database, so operators can store them. Nothing today confirms this works end to end against a freshly created database and the log item names from the shipped resource file. Walking the log newest first, each run should carry its run number, a pass or fail result taken from the logged status, and the device's unique ID. The walk should stop at a run already stored or at an empty entry. Without this, runs held only on the device can silently go missing.

The device-info page reads the history log by calling SetDataLogIndex on an MVHistoryDataLog, then SyncData, and checks IsReportExists and RunNumber to decide whether to go on. That path depends on several pieces at once: the FCFV items (TB/FCFV_INDEX, _RUN, _STATUS, _TIME, _LPO, _RPO) resolving through the resource file the session loads, the device identity the validity check reads, and the database schema. I want a test that drives this whole path the way the page does, rather than one that checks each part alone.

For the database, I delete MVSnapOnDB.db and rebuild it from MVSnapOnDB.sql in the application's Database folder. That way IsReportExists is checked against an empty store built from the shipped script, not against leftovers from an earlier run. On the device side, the simulator fills all 20 indexed slots keyed on TB/FCFV_INDEX. Two slots hold real entries: run 12 with status 0, and run 11 with status 0xA3. The rest are zeroed, so the walk ends on RunNumber == 0 and not on the loop bound. POWER_ON_TIME is 10000, later than both logged times, which are 9000 and 8000.

The simulated device identity also needs to change. The validity check reads DeviceID and SensorSerialNumber from the device, so the shared setup has to give it DeviceID "CP-" plus the session id and a sensor serial number. The synced reports then carry CPHartUniqueID "CP-S5", and I can assert on that. Other production pieces probably need adjusting so SyncData resolves the shipped item names, and I still need to look at those.

The test should fix three things. The order is newest first, so 12 then 11. A zero status maps to Result true and 0xA3 maps to false. Every run carries the device's unique ID. Each SetDataLogIndex call must also return a good status. A zeroed entry must end the walk and must not show up as a run.